The device list's context-menu Edit should no longer change a device description or save it. The restart test still expects Edit to set and persist "Keller", so it must stop depending on Edit while still proving that single delete and Delete All survive a restart.

Today ContextMenuRemoveEditAndDeleteSurviveARestart writes a table, starts the form, and selects item 1 and deletes it. It then selects item 0, posts a click on toolStripMenuItem_Edit_Click, and answers the input dialog by typing "Keller" and pressing the accept button. After a restart it checks the remaining ids and that SubItems[7] of the first row reads "Keller". Once the edit handler only looks up the selected item, it no longer calls InputBox, sets the description, or calls _P.Save(). Ui.Answer would then wait for a dialog that never opens, so the test would probably hang or fail rather than just assert the wrong text.

I am removing the select-and-edit steps and the "Keller" assertion, and renaming the test to ContextMenuRemoveAndDeleteSurviveARestart. Its coverage stays the same otherwise: the ids "00 001 000" and "00 001 002" after restart, then Delete All and another restart. I have not replaced the edit check with an assertion that the description stays unchanged, because nothing drives Edit any more. The Edit menu entry probably still shows and now does nothing, so whether to hide it still needs a look.